The opened-slot decorator does nothing today. Its Awake and Start are empty, so an opened slot never plays its mergeable, stop-mergeable or disappear particles, never shows its tutorial hand, and never plays its open sequence. There is also no way to hide or reshow the coins sitting in a slot. Opened slots should give that visual feedback like locked slots do.

Right now SlotOpenedDecorator keeps a TutorialHandParent and a tutorialHandActivation tween, but nothing calls its handlers. Awake and Start are empty, so the SlotOpened events are raised with no decorator subscribed. The locked side is being wired the same way in SlotLocked.Awake. I'll cache the SlotOpened component in Awake. In Start I'll subscribe OnPlayMergeableParticle, OnStopMergeableParticle, OnPlayDisappearingParticle and TutorialHandActivation to the SlotOpened actions, and add OnPlayOpenSequence as a listener on the parent SlotSystem's SlotOpenedPlayOpenSequence event. Subscribing in Start instead of Awake means the parent's UnityEvent and the sibling component already exist. GetComponentInParent<SlotSystem>() assumes such a parent is present, which still needs checking.

I also need public DisableVisibleCoin and ShowVisibleCoin methods. They toggle meshRenderer.enabled on every coin from GetAllAttachedCoins. I use the renderer rather than SetActive so the coins stay active. The existing OnDestroy probably has to unsubscribe everything that Start subscribes. A test should confirm that each event reaches its handler and that toggling visibility leaves the coins active.